The configuration tool's source has a misspelled field name for the main-form translation table. It also has bare literal counts such as 8 for set-point relays where the meter's configuration limits should be used. Clean these up so that a future change in those limits doesn't leave loops silently out of step.

In this file the main-form translation loop iterates `mainform_trnaslations`, a typo that also appears where that dictionary is filled and cleared. The relay-reset loop walks a hard-coded 8 set-points and builds "sp{N}UsedRelay" names. It marks any relay beyond `m_UpdatePrinter.bSPRelay.Length` as unused. I want the loop bound tied to `CUpdateEeprom.MAX_CONF_SP`, the same limit the control-registration loops for the "sp{N}Meas" combo boxes will use. That way the two cannot drift apart.

The rename has to happen at every use at once, including the declaration and the reader code elsewhere, or the build breaks. The bound is behaviour-preserving only if `MAX_CONF_SP` equals 8, which probably holds but I should confirm. The existing `bSPRelay.Length > i` check still covers meters reporting fewer relays. A test should pin that all set-points up to the limit are set and that missing ones get 0.